Some DATANORM 4 B records carry a packaging quantity made only of spaces. Converting such a file to DATANORM 5 must still work: the field should come out empty rather than as padding or a made-up number, and the rest of the line must stay intact.

Suppliers pad unused fixed-width fields, so a B record can hold three spaces where the packaging quantity belongs. I still need to check what DnConverter does with such a value. It may try to read it as a number and fail, copy the spaces through, or turn it into a default value. Any of these would damage the D5 output. The wanted result is plain: a quantity that is only whitespace counts as missing and is written as an empty field. I am not adding a separate zero or placeholder rule, because a blank source field should stay blank after conversion.

The test builds a small DATANORM.001 file. It has a V header, an A record for article 4711, and a B record with EAN 4001234567890, catalogue page S.12, and the spaced quantity. It runs SaveAsD5 and checks that the second output line contains the segment ";4001234567890;4711;;S.12;". That pins down two things: the conversion finishes, and the fields around the quantity keep their place with no stray characters. If the converter already handles this case, the test guards against a regression. If it does not, the parsing in DnConverter has to change so that whitespace-only values are treated as empty.